The Delete button on the travel claims page does nothing when clicked. Users need to be able to remove the travel claims they tick in the grid. They should get a prompt if nothing is selected, see the error if a deletion fails, and get a confirmation when the deletion succeeds.

Today btnDelete_Click has an empty body. Pressing Delete posts back and leaves the grid untouched. I'll follow the page's existing pattern. WebHelper.GetSelectedValue on gvTravel, using the "cbRow" checkbox and TransNoCol, gives me the selected transaction numbers. If the list is empty, I prompt the user and stop before opening a connection. Otherwise I open the DB once and call ClaimProvider.RemoveClaim for each number, with IsTravelRequest set so the provider treats these as travel requests.

If a removal fails, I show adapter.ClmCardProcessor.ErrorMessage, close the connection and return. Earlier deletions in the same batch are probably already done, so a failure partway through leaves a partial delete. That is probably acceptable, but I should check whether RemoveClaim wraps its work in a transaction. On success I call BindData before CloseDB so the grid is rebuilt from the same connection, then show the confirmation. A test should cover three cases: no selection, several rows selected, and a failure partway through the batch.